The products tab view model imports namespaces it no longer uses: the old constants namespace, configuration service, repositories, check-user-status models and NeoLID services. This clutters the file and ties it to code being reorganised. It should keep only the imports it actually needs.

The view model in IxteRia.Mobile.ViewModels.Tabs.Products still carries imports for IxteRia.Mobile.Constants, Services.ConfigurationService, Services.Repositories, Models.CheckUserStatus and Services.NeoLIDServices. Its remaining code relies on products models, interfaces, the MAD services, Utils, the base view model, Xamarin.Essentials and Forms, ObservableCollection and ICommand. The new code elsewhere reaches constants through the Helpers namespace. So a leftover import of the IxteRia.Mobile.Constants namespace is probably dead weight, and it could be worse than that: it may clash with a Constants class when code inside IxteRia.Mobile resolves the plain name Constants. Sibling view models get the same trim, so I am doing this file consistently rather than leaving stray imports.

I am only removing imports, not rewriting code, because nothing in this file should reference those namespaces any more. The risk is a hidden use, such as an extension method or a type named without its namespace, that still needs a look before I drop each import. The check is that the project compiles with no new warnings and the products screen behaves as before. There is no runtime change for a unit test to pin down.